The frame server in CalraNor.NetServer has several robustness gaps. The client dictionary is changed from many channel threads at once with no coordination, so connects and disconnects can corrupt it or throw. Every frame the server reads is never released, so buffers leak for as long as the server runs. A failed bind is still reported as a successful start. Closing a server that never started faults, because it tries to shut down event-loop groups that don't exist yet. The server should track clients reliably, free what it reads, report start honestly, and stop cleanly from any state.

Today OnChannelActive checks clientsDict for the channel's long id, removes any entry it finds, and then adds the channel. OnChannelInactive does the same check-and-remove. Both are called from DotNetty's event loops, and channels live on several worker threads. A plain dictionary touched from more than one thread can end up in a broken state, and the two-step check-then-act can race: two adds for one id, or an add overlapping a remove, can throw from Add or leave a stale entry behind. I wrap each of these sequences in lock (this.clientsDict). The dictionary is a private field, so locking on it is enough, and it keeps the existing ContainsKey/Remove/Add shape. Switching to ConcurrentDictionary would change the type, and any other code that enumerates or indexes clientsDict would probably need to lock on it as well. I still need to check those readers.

OnChannelMessage copies the frame with GetBytes(0, bytes) and decodes it as UTF-8, but it never passes the buffer along the pipeline and never releases it. The reference count stays at one and the buffer is never freed. The bytes are already copied into a managed array, so I can call buffer.Release() right after GetBytes and before the string is built. The client's OnChannelMessage has the same leak, and I fix it the same way there.

StartServer awaits RunServerAsync and then always logs that binding to bindPort succeeded. RunServerAsync logs its own failure when the bind fails, so the success line afterwards is wrong. I return early when mBoundChannel is null or not Active. This also catches the case where a channel exists but has already closed.

CloseServer calls mBoundChannel.CloseAsync() inside try/catch. When nothing was bound, that throws and the exception is logged, which is what the existing comment describes. The finally block, however, calls ShutdownGracefullyAsync on mBossGroup and mWorkerGroup without any check. The server thread creates those groups, so on a server that never ran they are null and the finally block faults. I guard the shutdown so it only runs when both groups exist, and keep the 100 ms quiet period and 1 s timeout. I also adjust the comment on the close call so it says the groups are shut down once they exist.

For tests, I feed an EmbeddedChannel and an Unpooled copied buffer into both NetClientManager.Instance.OnChannelMessage and NetServerManager.Instance.OnChannelMessage, then assert that both buffers' ReferenceCount is 0. A second test calls the non-public CloseServer by reflection on a fresh NetServerManager and awaits it, which pins that stopping a never-started server completes without a fault. The lock changes are hard to test deterministically, so I rely on review for those.